When the navigation (folder) menu fails to load, for example because the server is unreachable, the screen just shows an empty list. There is no error and no way to try again short of leaving and coming back. A failed load should show a "Couldn't Load Selection List. Try Again?" button that reloads the list when tapped. Loading a folder should also open one level deeper, and Back should go up a level.

Today the constructor calls GetNavigationItems, which is `async void`. That means nobody can await it, retry it, or notice when it finishes. When GetNavigationMenu returns null, _menuItemVMs just ends up null and DidUpdate fires with nothing to tell the view that this was an error rather than an empty folder. I'll turn it into `async Task LoadApplicationMenu`, fire it from the constructor with a discard, and set ViewState to ViewStateError when items is null and ViewStateLoaded otherwise, before DidUpdate. MainMenuVM gets the same treatment so both menus share a retry path. A test can then await the reload directly instead of sleeping.

The cell mapping also relies on Obj_ref, Childrens and Parent, and I'm switching it to read NumberChildren, Type, ParentId and RefID. The model probably changes shape alongside this, so that needs checking. An empty folder now maps to Folder with ParentId, and everything else maps to Type with RefID.

Tests should stop the server, tap a main menu entry, and expect the retry button with no rows. They should then restart the server, tap retry, and see the rows. They should also walk two folder levels down and press Back once to land on the previous list.